In the typed dataset code for the employee table, the public events tblEmployeeRowChanged, tblEmployeeRowDeleting and tblEmployeeRowDeleted add and remove handlers on fields named pp, pq and pr. Those names say nothing about which event they back, so the file is hard to read and maintain. Each event should be backed by a clearly named field while keeping the same public events.

Right now the add and remove accessors of tblEmployeeRowChanged, tblEmployeeRowDeleting and tblEmployeeRowDeleted forward to this.pp, this.pq and this.pr. The names are unclear, and nothing in them ties a field to its event, so anyone reading the raise paths has to follow each field to learn which event fires. I am renaming the backing fields to tblEmployeeRowChangedEvent, tblEmployeeRowDeletingEvent and tblEmployeeRowDeletedEvent. Each name pairs with its event, which keeps the change mechanical. I keep the explicit accessors instead of switching to field-like events, because the rest of the class probably depends on having named delegate fields.

A rename only works if every use moves at once. That means the field declarations, and probably the OnRowChanged, OnRowDeleting and OnRowDeleted overrides that check for null and invoke the delegates. There may also be other sibling events, such as the Changing variant, whose fields follow the same naming and need a look. Any place left on the old names will fail to compile, so the build is the main check. A test should attach a handler to each of the three events, change and then delete a row, and confirm each handler fires once with the right row. Removing a handler should stop it from firing.